A redaction mark made across a line break covers the end of one line and the start of the next. When it is applied, it must black out and remove only the text under those two pieces. It must not remove everything inside the rectangle that encloses both. Today nothing checks this. Redacting "Erika Muster" and "Konto" should leave "Name:" and "DE89" on the page. Losing neighbouring text in a redaction wipes out content the user never marked.

When the redact tool marks text that wraps, it stores one quad per line. It also stores a /Rect that is the union of those quads. In a layout like "Name: Erika Muster" over "Konto DE89", that union reaches from the left edge of the second line to the right edge of the first. So it also covers "Name:" and "DE89". If anything between the saved annotation and Redaction.Apply falls back to the bounding rect, or merges the quads into one area, unmarked text is removed. The path to check is that AnnotWriter.Read returns every quad from the annotation and that RedactionArea clears each quad on its own. I still need to look at both, along with Apply's hit test against text runs, rather than assume either is right.

I am writing a test that follows the real workflow instead of passing quads straight into Apply. It draws four strings on two lines and finds the quads for "Erika Muster" and "Konto" with TestPdf.Find. It adds a Redact annotation through AnnotWriter.Add, setting Rect to the union the way the tool does. Then it reopens the file, reads the mark back with AnnotWriter.Read, and applies redaction to the quads it read. That covers the round trip through /QuadPoints as well as the redaction itself. It asserts that the report is Clean and that "Muster" and "Konto" are gone. It also asserts that "Name:" and "DE89", which sit inside the union but outside both quads, are still in the extracted text. Those two survivors catch the over-redaction.